The play-through tests do not cover two player-visible behaviours. One is a bishop capture that is driven by the fireball attack. The other is the full end of a game, where White checkmates Black and the white-win screen should appear. We want regression tests that replay short openings and confirm both, so that capture animation and victory handling stay correct.

The existing tests in this file replay move strings through Play.Replaying and assert board state. One test already checks a capture, including the killer's killCount and the turn handing back to BLACK. Another exercises turnCount and the Exit button. None of them checks a ranged capture that spawns a FireBall, and none plays a game through to a king's death. I'm adding one more using block to each of those two tests rather than new [Fact] methods, which keeps the related scenarios together.

For the bishop case I replay "2e 3e / 7a 6a". I tap the bishop at 1f and then the victim at 6a. I wait until a FireBall(Clone) exists, then until the victim is no longer alive, then until the turn is BLACK. Last, I assert that the same bishop now stands at 6a. For the win I replay a short five-move sequence ending "5h 8e". I wait for blackKing to die, then for Board.instance to become disabled, and assert that WhiteWin(Clone) exists. The generous Until timeouts leave room for animation.